The test-axis creation routine opens its transaction with the transaction type TRTYPE.TR_GENERNAL. The other data converters are being moved to the non-undo/redo transaction type, and this one should match them. It should run its setup without recording undo/redo history, the same way the rest of the converter's load paths now do.

Right now TestAxisCreation opens a transaction with TRTYPE.TR_GENERNAL. It then calls Generate(2) and commits. The sibling converters across the project open their "Read Data" and "Test Data" transactions with a mix of types: TR_MM, UPDATE, TR_TYPE_BULK and READ_COMMITTED. They are all being moved to the non-undo/redo type, D_TR_TYPE_NOTUNDOREDO. This is generated test data, not a user edit, so it makes sense for it to stay out of the undo stack. I am switching this call to the same enum value rather than choosing some other type, so that every load path behaves the same way.

While I am in the file, I will drop the unused `using DataConverter.Func;`. I still need to check that nothing in the file depends on that namespace, or the build will break. The transaction name "Test Data" and the Generate(2) call stay as they are. A test should confirm two things. First, after TestAxisCreation runs, the generated axes are present. Second, no undo entry has been recorded for that transaction.